The code that maps a coin type id to its spawn prefab compares against bare numbers 1 through 10, with the Joker as the fallback. Nothing ties those numbers to the coin types they mean, so a reader has to guess, and a renumbering elsewhere could quietly break the mapping. Each comparison should name its coin type, and the mapping should stay exactly as it is.

GetPrefab in mMultiSpawnSpecial compares id against the literals 1 to 10 in turn. In that order they return coinSmall, coinTypeBonus, coinTypeXP, coinTypeMagnet, coinTypeKarma, coinTypeBlitz, coinTypeComet, coinTypeSidePortal, coinTypePrize and coinTypePremium, and any other id gets coinTypeJoker. I want each literal to become the matching named coin-type constant in gConstants, from kCoinTypeBasic for 1 through kCoinTypePremium for 10. The same cleanup is also replacing array sizes in mPlayer and the level cap in mPlayerExt with constants. I am keeping the if-chain rather than moving to a switch or a lookup table. A switch needs compile-time constants, and I have not checked that these are declared const, so the if-chain is the smallest change that cannot alter behaviour.

The main risk is a constant whose value does not match the literal it replaces. I need to check that each one really holds 1 through 10 in this order. The fallback to Joker for zero, 11 and higher, and negative ids must not change. A test should call GetPrefab for every id from 1 to 10 plus a few out-of-range values and assert the same prefab as before.